The ordinary upgrade material uses the same prop id as the monthly card, which the shop's recharge uses as id 6. The two must not clash. The material should also be a real item, so the cheat grants it and the backpack lists it next to rmb.

Today putongshengjishi, aliased as itemLvupMaterial, is 6. That is the id the shop's recharge treats as the monthly card, so the material and the card are the same prop. rmb is 10, and the comment calls it the first id after the ones above. The cheat in MijiView adds every prop from that point on, so the material at 6 is never granted. I'll keep rmb at 10 as the first real item and move the material to 11, just after it. I won't pick some other free slot below 10, because the cheat would still skip it and ids below rmb look reserved for special cases. Comments will mark 6 as the monthly card and say why rmb's position matters.

Other things still need a look. DictProp probably needs an entry for 11 with the right name. Any saved data or table rows that stored the material under 6 would need migrating. Code that uses the literal 6 instead of the constant should be checked.

The Home test should pin the backpack count after the cheats at 2 instead of 1. The first entry should still be rmb with a count of 500.